The stimulation code no longer lines up with the stimulator settings library. Code that builds LED stimulus configurations still refers to timing modes, sync-channel modes, experiment phases and start/stop modes by names that do not match the library's current definitions. Different parts of the code also use different names for what is the same mode. As a result, per-LED durations, start offsets, sync handling and the end-of-pattern dark step can fail to build, or can be matched against the wrong mode. Every stimulation component should refer to the library's current modes consistently, so that each phase's timing behaves as configured.

In this configurator the timing mode of a phase drives a few decisions. The sync setup checks whether the stimulator has one sync line per LED, and if so each LED's sync follows its own pattern. The per-LED duration builder returns empty durations for one mode, fills durations from each LED for a timed mode, and handles the independent-stimulus case for the run-once mode. The start-offset builder treats the timed and run-once modes alike. The final dark-step logic only applies to the run-once mode. All of this currently keys on Undefined, StopTimeAndResult, OnlyVisualStimulation and IndependentSyncBlankingPerLED. Those names do not match what the rest of the stimulation code uses for the same ideas. The base configurator calls the timed mode TimedActive and the pattern mode PatternByStimulusPlanActive, and it is moving to Timer and Once.

The library's enums probably now expose Continuous, Timer and Once for timing, and OnePerColor for sync channels. The phase enum probably uses Undefined for the standalone phase, so this file's use of Undefined as a timing value is especially easy to confuse. I am mapping by meaning, not by old name. The always-active case that returns early becomes Continuous. The case that reads per-LED timer durations becomes Timer. The pattern-once case with independent stimulus and the dark step becomes Once. The per-LED sync check becomes OnePerColor. I'm not casting to integers or adding compatibility aliases. That would hide a semantic mismatch, and the compiler should tell me if a name is wrong.

The same rename has to land in the base configurator, which maps experiment phases to Undefined, Test, Pipet, WashIn and Pause and computes offset and duration from Timer and Once. It also has to land in the task handler, which switches on Disabled and Idle and treats Manual as the start-only mode, and in the standalone view model. I still need to check any serialized settings that store these values by name.

Tests should cover the following. A Continuous phase yields empty durations and offsets. A Timer phase yields each LED's duration and offset. A Once phase with independent stimulus follows the per-LED path, and only Once adds the 1 ms dark step. A OnePerColor stimulator takes the per-LED sync path.